The launcher code has some clutter in the places where it writes the stats host mapping and starts the voice client, BF2CC and Battlefield 2. There is a redundant ToString call on the address. The TeamSpeak options string is declared empty and only filled a line later. The BF2CC and BF2 launch blocks each copy their empty argument string into a second variable for no reason. This should be tidied so the code is easier to read, with no change in what gets written or launched.

When the code writes the stats mapping, it builds the line by calling vIP.ToString() and then concatenating it with a space and the host name. C# string concatenation already converts a non-string operand to text, so the explicit call adds nothing. The result is the same text as long as vIP is not null. I should check what type vIP is and confirm it can't be null at that point, because with the explicit call a null would throw, while concatenation would just drop it. In the TeamSpeak block, vOptionen is first set to an empty string and then overwritten by the concatenation of all the option fragments. I can declare it and assign it in one step.

The BF2CC and BF2 launch blocks follow the same pattern. An empty options string is copied into vBF2CCOptionen1 or vBF2Optionen1, and that copy is what goes to Process.Start. The copy serves no purpose. I'll pass vBF2CCOptionen and vBF2Optionen straight through. I'll keep those named empty variables rather than inlining an empty literal, since they mark where launch arguments would go later. The existing comments still apply: StreamWriter still overwrites the file, and every TeamSpeak option is still appended even when its setting is blank.

Nothing else needs to change, because none of these locals are used outside their blocks. A test, or at least a manual check, should confirm three things. The written file still holds exactly the address, a single space, and "BF2web.gamespy.com". The voice client gets the same argument string. BF2CC.exe and the BF2 link still start with empty arguments.